The mail compose window has three problems. When someone replies or forwards a message whose subject already starts with "全部回复: ", a stray "全部" is left in the new subject. Addresses typed into the Cc box are never put on the outgoing message, so those recipients silently get nothing. And once a compose window is closed, its timers can keep ticking against an editor that is gone. Replies should carry a clean subject, Cc recipients should receive the mail, and a closed window should stop all its background activity.

In both places that build a reply or forward subject, from a stored message and from `_fileMessage`, the code strips "回复: " first, then "全部回复: ", then "转发: ". Because "回复: " is a substring of "全部回复: ", the first Replace eats the tail of the longer prefix. "全部回复: Hi" becomes "全部Hi", and the second Replace then finds nothing to remove. The smallest correct fix is to strip "全部回复: " before "回复: " in both places, leaving the rest of the behaviour alone. With that order, "全部回复: 回复: Hi" reduces to "Hi" before the single new prefix is added. Each Replace still removes the text wherever it appears, as the existing comment says. I'm only fixing the ordering bug here.

When the message is built, the To box is encoded, split on "," and ";", and each non-blank trimmed piece is added to `msg1.To`. Nothing reads `tbCc`. I'll add a matching loop that runs `tbCc.Text` through `Codec.EncodingEmailAddress`, splits it the same way, skips empty pieces and adds each one to `msg1.Cc`. Mirroring the To handling means trailing separators or doubled ";;" behave the same for both fields.

The dialog owns `timerSending`, `timerFinished`, `timerDoWork` and `timerDisplayMailMessage`. The Closing handler removes the window from `MainWindow.mailSenderFormList` and sets `e.Cancel` to false. I'll stop all four timers in a Closed handler rather than in Closing, because Closing can be cancelled and the window would then need its timers. The handler still has to be wired to the window's Closed event, probably in the XAML. That needs a check, or the method never runs.

Tests should cover three things. Replying to and forwarding subjects with each prefix, and with mixed prefixes, should give exactly one prefix. A message built with Cc text should have those addresses in `Cc`. After closing the window, no timer should be enabled.